The zones loader in ZonesRepository carries needless noise. The offline branch awaits a completed task for no reason, and the endpoint-fallback result is declared as null and then reassigned straight away. The code should be simplified with no change to its behaviour, so it reads more easily and stops drawing analyzer warnings.

In offline mode the method returns a hard-coded list of ProductionZone entries. Before that it awaits Task.CompletedTask, probably only so the async method has an await. The method still awaits TryGetAsync later on, so the offline await is not needed to avoid a compiler warning, and I can remove it. Further down, dtos is declared as a nullable List<ZoneDto> set to null and then immediately overwritten by the first TryGetAsync("/api/zones") call. Declaring it with var at that first call gives the same type and lets the chain of ??= fallbacks stay as they are.

This is a cleanup with no behaviour change. The endpoint order stays /api/zones, then /zones, then /api/production-zones, then /production-zones, and the offline list is unchanged. Other files get the same kind of tidying: redundant parentheses around a cast, and temporaries that are used once. A test should confirm that offline mode still returns the dummy zones and that the fallback order is unchanged.